When the GUI starts against a chip that is already in boost mode, the first view shows charger mode: charge-current controls are enabled and a later write forces register 1 back to charger mode. Startup should reflect whatever mode the chip reports.

Form1_Shown reads all registers first and only then calls T1_EnablesForChargerMode, T1_FaultsListBoxChargerMode and their T2 counterparts. Those calls overwrite what the read just decoded from register 1. A boost-mode chip therefore appears in charger mode, with enables and fault list to match. Anything written after that sends charger mode back. I'll run the charger-mode defaults first, as a baseline, and do the register read afterwards so the decoded mode wins. Dropping the defaults entirely would leave the controls unset if the read fails, so I keep them.

There is a second problem in the T2 register 1 handler. When it switches mode, the fault list changes, but the register 0 fault was decoded against the old list. That handler has to call registers_T2_register0_UpdateControls again after the mode switch.

Tests should cover three things. A T1 chip with register 1 = 0x01 stays in boost mode, with ChargeCurrent disabled. A write keeps 0x01. On T2, the fault index moves from 3 to 7 ("No Battery") once register 1 is cleared and re-read.